The ribbon's design-time editor is hard to work on because its central types have meaningless names. The editor form, the page shown on its Layout tab, and the contract every editor page implements are all called things like JNSBC, JNSDG and JNSBB. Those names appear in code, in control names, in resource lookups and in the registry path where the form saves its size. Anyone reading or debugging the designer has to work out what each one is. I want these types, and every name built from them, to say what they are, with the designer behaving exactly as before.

Today the designer is a Form named JNSBC. Its constructor calls InitializeComponent and sets AutoScaleMode to None. InitializeComponent builds a ComponentResourceManager from typeof(JNSBC). It names the OK and Cancel buttons and the form itself with strings of the form "Janus.Windows.Ribbon.RibbonEditor.JNSBC...". When the selected tab page is "tabPageLayout", it puts a new JNSDG into EditorPanel. EditorPanel and its backing field editorPanel are typed as JNSBB. OnLoad and the save path both open the registry subkey "Software\\Janus\\Windows\\Janus.Windows.Ribbon.RibbonEditor\\Janus.Windows.Ribbon.RibbonEditor.JNSBC" to store Width, WindowState and so on. Nothing about the behavior is wrong. The problem is that none of these names tells a reader what the thing is.

From how they are used, JNSBC is the ribbon designer window, JNSDG is the Layout page, and JNSBB is the interface each page implements. That interface exposes Ribbon, StatusBar, Unload, CommitChanges and a SelectTab event. So I'm renaming them to RibbonDesigner, RibbonLayoutPage and IRibbonDesignerPage. I'm keeping the namespace and the internal visibility, and not restructuring anything. The goal is readability, and bundling logic changes into a rename would make the review much harder to trust. For the same reason, JNSCX keeps its name for now. It changes the interface it implements and its explicit implementations, Ribbon, StatusBar, Unload, CommitChanges and SelectTab, to IRibbonDesignerPage. The layout page's dependency on JNSY gets a readable interface name too, ICommandEditorPage, since it sits in the same file.

Several string names are derived from the type name, and each needs a decision. The control Name strings are only identifiers inside the form, so changing them to match the new type name is harmless. The ComponentResourceManager lookup is keyed on the type's full name. That means the embedded resources for both the form and the layout page must move along with the types, or images and other resources will silently fail to load. I still need to check how the .resx files are named and embedded in the project.

The registry path is a real behavior change. If I switch the subkey to end in RibbonDesigner, any window size and state saved under the old JNSBC key will no longer be read. The first time the designer opens after the change, it falls back to its defaults. OnLoad already wraps its registry access in try, and CreateSubKey creates the key if it is missing, so nothing should throw. Users just lose their saved placement once. I accept that, because the point is to drop the opaque name everywhere. I'll note it so nobody takes it for a regression.

Other code probably references these types: whatever designer verb or editor opens the form, and whatever switches pages on the other tabs. Those call sites need updating, and the compiler will find them. The layout page also stops calling the static helper JNSBH.a for tree node text and uses a local a() instead. Separately, the ribbon command class gains small internal accessors for designer use, IsRemovable, IsMovable and ParentRibbon. Those are done in other files alongside this one.

For testing, I'd open the designer on a ribbon and confirm the form's resources load. Switching to the Layout tab should produce the layout page and populate its tree. OK and Cancel should still commit or discard through CommitChanges. Closing and reopening should restore the size and window state from the new registry key. A build with no remaining references to the old three names confirms the rename is complete.